The phone app's toast and flash callers do not fit the tween helper's API. Toasts name the channels they animate as alpha and move, which the helper has no names for. Flash callers leave out the duration and expect the theme's standard flash length. The project should build again without changing how any animation behaves.

The tween helper keys its jobs by target and an integer channel, using constants such as ChannelAlpha and ChannelPosition. Flash always needs an explicit duration. The toast code probably wants to say which channels it animates in its own words, alpha and move, rather than naming the raw channels each time. I will add a small nested holder whose members are simply aliases of ChannelAlpha and ChannelPosition. That keeps a single source for the channel numbers, so a toast's fade or slide still lands on the same key as any other tween of that kind and replaces it rather than running beside it. Defining new numbers would split the keys and let two tweens fight over one property.

For Flash, I will default the duration to Theme.Flash. A default parameter must be a compile-time constant, so I need to check that Theme.Flash is a const float and not a property. Callers that pass a duration keep their current behaviour.

This is part of the same clean-up that renames the accent's foreground to Solid and the Img raycast argument. A test should check that Slot.Alpha and Slot.Move equal ChannelAlpha and ChannelPosition, and that Flash with no duration runs for Theme.Flash.